Map objects are looked up by id under many different names across the UI and item code. The per-frame remaining-time refresh in the UI manager also uses entry members that no longer match the entry type. Callers should use one consistent lookup and entry interface so the code builds and stays readable. Behaviour must not change.

The UI manager's loop walks m_ListChangingRemainedTime. For each entry it calls StateCheck(). A false result removes the entry. Otherwise, when m_AIObjID is non-zero, it fetches the object through GetAIByID and refreshes its time display. Elsewhere the same id lookup goes through GetAi, FindAny, FindAIObjectByUniqueID, FindAIObject and GetAIObjectById. I want every caller on the single GetAIObject lookup of the iso object manager. The list entry is probably the remained-time command type, which already keys its target by m_TargetAI_ID. So I read that field here and call the entry's Update() for the keep-or-drop result.

Adding thin wrappers for the old names would keep the scatter, so I rename the call sites instead. The semantics stay as they are: a false result still drops the entry, an id of 0 still skips the lookup, and a null lookup still skips the refresh. The comments above these checks still name StateCheck and m_AIObjID and should be brought in line. A test should cover three cases: an entry whose update returns false is removed; an entry with id 0 is kept without any lookup; a non-zero id with no matching object causes no refresh.